Several HUD and store labels show the wrong text. The best-score label displays the best-combo string, and the victory label displays a "challenge your friends" message instead of a victory message. Beyond those two, many UI label constants still point at string ids from an older naming scheme that no longer matches the localized string table the game now uses. Every UI label should load the localized string that matches its purpose, and the id names should match the label names, so players see correct text in every language and future mismatches are easy to spot.

Each UI label in UIConstants is a public static string. It is built once by concatenating an empty string with LocalizedResource.GetString, given an integer cast from a StrID member. Today StrID resolves to whatever type of that name the project defines elsewhere. Its member names don't line up with the labels. BEST_COMBO and BEST_SCORE both pass HIGHEST_COMBO, so the score label reads as the combo label. VICTORY_TXT passes CHALLENGE_YOUR_FRIENDS_TO_SUPER_CHIX_ROYALE, which is plainly the wrong message. The rest are near-misses such as BUY_SLIME_STONES for BUY_SLIMY_STONE, UNLOCKED_4_BULLET_SLOTS for UPGRADE_BULLET_SLOT, and FEEDBACK_INFO for FEEDBACK_MSG. Those may or may not show the intended text, but the names give no way to check.

The ids should come from the current string table type, _ILocalizedResource_Impl, whose members are named after the labels they serve. The name is unclear, but it is the type that holds those ids. I don't want to rewrite every call site with that long name, so I'll put a using alias at the top of the file that binds StrID to it. Every existing expression of the form (int)StrID.X keeps its shape, and only the member names need to change. The alternative is to keep the old StrID type and add or rename members in it. That would keep two parallel id sets in the project, and the stale one would keep drifting from the actual strings.

With the alias in place, I'll correct the member names in the HUD block. BEST_COMBO and BEST_SCORE get their own ids. FULL_GAME_TXT uses FULLGAME_VERSION and EQUIP_SLING_SHOT uses EQUIP_SLINGSHOT, because that is how the table spells them. The buy-stone labels, UPGRADE_BULLET_SLOT, UPGRADE_FENCE, MAINMENU_CONFIRMATION, OVERWRITE_GAME and VICTORY_TXT all use the matching ids. Labels whose names already agree, such as NEW_GAME, CONTINUE, COMBO, SCORE and LOADING, stay as they are, but they now resolve against the new type. Each of those still has to exist there, or the build fails.

There is a compile risk to check. This file sits in the global namespace. If a type called StrID is still declared in the global namespace, the alias may clash with it. I need to confirm whether the old StrID type is removed or renamed as part of this work. Other files that cast StrID members probably need the same alias, or a deliberate decision to keep the old type there. That is outside this file and still needs a look. The integer values behind the new ids also have to match the indices LocalizedResource.GetString expects. If the table was regenerated, the string resource files need to be in the same order.

One behaviour is unchanged: these fields are evaluated once, when the class is first touched. The label text reflects whatever language LocalizedResource has loaded at that moment. I'm not changing that here, because the goal is the right id per label, not a change to initialization.

A test should read each of these UIConstants fields after the localization is loaded. It should check that each equals GetString for its intended id. It should pin down that BEST_SCORE differs from BEST_COMBO and that VICTORY_TXT is not the challenge-friends text. A simple check that none of the fields comes back empty, or as a missing-key placeholder if GetString has one, would catch a misnamed id against the resource file.